The string helpers in the shared utilities (SplitCamelCase, StringContainsIgnoreCase, StringStartsWith, StringEndsWith, Encrypt and Decrypt) can only be called in the long form, by passing the string in as the first argument to the utility class. That makes call sites noisy and hard to chain. I want to be able to call them directly on a string value, as in name.SplitCamelCase() or text.StringContainsIgnoreCase("x"). Existing calls must keep compiling and behave exactly as they do today.

Each of these helpers is a plain static method whose first parameter is the string it works on. SplitCamelCase runs two Regex.Replace passes. StringContainsIgnoreCase returns false when either argument is null or empty and otherwise does an invariant-culture, case-insensitive IndexOf. StringStartsWith and StringEndsWith return false for a null first argument and choose ordinal or ordinal-ignore-case comparison from the ignoreCase flag. Encrypt and Decrypt take the input text or base64 string as their only argument. Because none of them is an extension method, every caller has to name the utility class.

The smallest change is to mark that first parameter with `this`. An extension method can still be called with static syntax, so existing call sites keep working without edits. I prefer this to adding a separate extension class that forwards to these methods, which would give two entry points for the same logic. The helper names do not clash with instance methods on string such as StartsWith or EndsWith, so instance-method precedence will not hide them. I still need to check that the containing class is static, non-generic and top-level, since the compiler requires that for extension methods. Call sites written in the new style will also need a using for Soap.Utils.

Extension methods can be called on a null receiver, so null handling needs to stay as it is. The Contains, StartsWith and EndsWith helpers already return false for null. SplitCamelCase and Encrypt pass their input straight into Regex.Replace and Encoding.Unicode.GetBytes, so they probably throw on null, exactly as they do now. Tests should confirm that static and extension calls give the same results, that the null cases return false, and that Decrypt applied to Encrypt's output gives back the original text.